When the event log cannot be written, for example because the log store is unavailable or the process lacks permission, the CaseInvertor pipeline component throws. This breaks both loading its properties and executing on a message. Logging is only diagnostic, so a logging failure should never stop the component or lose the message.

The component calls EventLog.WriteEntry directly in three places. Two are the catch blocks for ArgumentException and Exception while loading properties, with source "PipelineCompLogging". The third is inside Execute, where it logs the rebuilt document to "SyrovanLogs". If WriteEntry itself throws, the exception escapes a catch block during load, so the fallback to lower case is never reached. In Execute it escapes before the new stream is assigned to the message part. I route all three calls through one private static helper that swallows any exception from WriteEntry. Wrapping each call site separately would repeat the try/catch three times and make it easy to miss one later.

For the test, I point MONO_EVENTLOG_TYPE at a local path under /dev/null, which can probably never be created. Then I load with no property bag and execute on a message. The test should confirm that the body still comes out case-inverted, with "ab" in the Item Code. It must restore the environment variable in a finally block so other tests are unaffected.